The HDCP 2.x build cannot drive the clock synthesizer. VideoOn only clears the mute bit, so the pixel clock and the pattern generator are never set up for the selected timing. The 2.x tester should bring up video the way the 1.x source does, with the PLL and the generator programmed for the chosen resolution.

Today the register-write helper source_WregWriteBit lives inside a file that is compiled only as part of hdcp1xTE_core in namespace HDCP1xBasic. The Clock class depends on that core. The init path creates g_Clock only when HDCP2X is not defined. I want the 2.x core to own a Clock too, and Clock probably calls back into the core through source_WregWriteBit, so 2.x needs that helper. Copying it would create a second version that could drift. Instead I switch this file's namespace and class to HDCP2xBasic and hdcp2xTE_core under HDCP2X. Everything else, the R0 comparison and the rest of the 1.x test steps, stays behind #if !HDCP2X, leaving only the write-with-retry helper shared. I am keeping its retry default of 3.

Other parts have to move with this. Clock gets matching conditional types. pll_set moves into shared init code. The g_Clock construction loses its guard, and VideoOn calls pll_set and vpg_set. A test should check that both builds compile. It should also check that each g_VPG_EN value programs the expected clock, with "NOPE" leaving the clock unchanged.